The receipt text code compares tax type and unit code against bare literals (100 for VAT, 796 for pieces), while the cheque mapper already defines those values privately. If one copy changes, the printed receipt and the request sent to WebKassa disagree on VAT grouping and unit labels. Both should rely on one shared definition.

In this file, the check for whether a request carries VAT and the VatGroups grouping both filter positions by TaxType equal to 100 with a positive TaxPercent. The unit-label helper prints the plain unit label when unitCode is 796 and otherwise prints the code label followed by the number. ChequeMapper holds the same two numbers as the private constants TaxTypeVat and DefaultUnitCode. Another receipt formatter also hard-codes 796. So the value lives in several places, and nothing ties the receipt to the mapper that builds the request.

I'll change those two constants in ChequeMapper from private to internal and reference ChequeMapper.TaxTypeVat and ChequeMapper.DefaultUnitCode here and in the other formatter. Copying the constants into each file would only move the duplication. TaxTypeVat is a long and TaxType is probably also numeric, so the comparison still works; that type is worth a look. Behaviour should not change. A test should confirm that a 12% position still produces a VAT group, that a position with TaxType 0 produces none, and that unit code 796 still prints the plain label while any other code prints the numbered form.